The handbook cloth UI code is full of explicit casts that add nothing: to UnityEngine.Object for null checks, to Component before gameObject, and to interfaces or base classes the value already has. They make simple logic hard to read. Remove that noise without changing behaviour.

Today OnClickSearch lazily creates m_Search from m_PrefabSearchUI, bails out if it is still null, activates its gameObject and hands mLibraryCtrl to SetHandler as the search handler. Every step is wrapped in a cast. Since SearchUI exposes gameObject, it is probably a Component, so a plain `== null` still binds to UnityEngine.Object's overloaded operator. Destroyed objects should therefore still read as null, which is the edge case I must not break. I'll confirm that type. HandbookUI_ClothLibraryCtrl implements IUISearchHandler, so passing mLibraryCtrl needs no cast, assuming the field has that type.

The same cleanup runs through the library controller and other UI classes, covering Init(btn), RefreshHandbookSeed, Debug.Log and mGrid.SetHandler(null). I'll keep the odd `!(x != null)` form rather than rewriting logic in a readability pass. The risk is overload resolution: if SetHandler, Init or RefreshHandbookSeed has several overloads, an uncast argument, especially null, could bind to a different one or become ambiguous. I need to check those. To verify, the project should compile cleanly, and opening search should still send results to the library controller.